The scene builder that assembles the play scene is missing pieces the gameplay code now expects. The wave info panel has no retry button. Once a boss flees after its time limit runs out, the player has nothing to press to challenge it again, and the panel's initialization looks that button up by name. The weapon damage numbers are also not wired up. The hero manager has no per-kind damage colors, the coin manager has no coin sprites, and nothing is registered at the path the weapons load their damage-number prefab from. The scene should build with all of these present so boss flee/retry and damage popups work.

Right now the scene setup creates "ZombieWaveInfo" as a bare child of the canvas carrying a ZombieHealthBarController, and nothing else. The controller's Initialize now calls rectTransform.FindChild("BossRetryButton") and toggles it on when the stage's bossState is Flee. Without that child the lookup will probably fail on the first initialize. The controller also has a public OnBossRetryButtonClick that moves a fled boss to RetryBossStage and asks the scene for the next wave, but nothing calls it.

So I will keep the controller that Child returns and pass it to a small helper. The helper adds a child named exactly "BossRetryButton" with a Button and an Image, and hooks onClick to waveInfo.OnBossRetryButtonClick. I wire the listener in code instead of leaving it to the controller, because the controller only hides and shows the button. The click handler already returns early unless the state is Flee, so a stray click does nothing. The name has to match the FindChild string exactly.

For damage numbers, the weapons load a sprite-string panel prefab by path. I will build a placeholder BlUISpriteStringPanel, give it the same character set the existing UI panel uses, and hold a sprite array sized to that set. Then I register it in EngineHost.Prefabs under "Prefab/ObbenorUI_SpriteStringPanel". This differs from the existing panel helper because this panel is a prefab, not a canvas child. I am not sure the prefab path matches what the weapon code loads, so I still need to check that call. HeroManager gets weaponDamageNumberColorList set to white, yellow and red for auto, tap and critical hits. The coin manager (managers[2]) gets three coin sprites for enzyme, gold and crystal. I need to confirm the order of those sprite slots against how they are indexed. DamageNumbers must run before any weapon spawns, which is why I call it during manager setup.

A test should build the scene and check three things. First, ZombieWaveInfo has a BossRetryButton child whose click, with the state at Flee, changes it to RetryBossStage. Second, the prefab key resolves to a panel with a full sprite array. Third, the color list and coin sprite array have three entries each.